The FTP tests carry their own private helper for running a command and reading its output, which duplicates the shared process helper in the test environment module. That private helper has no hard limit, so a hung command can stall the test run. The tests should use one shared, time-limited way of running tools.

Today FtpTests.Befehl starts the program, calls ReadToEnd on standard output, and only then calls WaitForExit(30000). The wait comes after reading, so it bounds nothing: if the command never closes its output, ReadToEnd blocks forever. Umgebung already has Werkzeug, which wraps the command line in `timeout` with a number of seconds. That is the right tool, but it is Private and needs the seconds every time. I make it Public and give Sekunden an optional default of 30. The existing xprop call in Umgebung can then drop its explicit 30.

In Ftpd.New, the check for whether the user exists becomes Werkzeug("id -u " & Benutzer). Only standard output is redirected, so a missing user still gives "" and the useradd branch still runs. The calls for useradd and the `sh -c` chpasswd line still go through Befehl. After the private copy goes, I need to make sure the name Befehl still resolves to a shared helper somewhere, or those calls will not compile. A test should confirm that the FTP server setup still creates the user when it is missing, and skips that step when the user already exists.